In the two places that build a CRedMachineLimits and pass it to processRedLimits, the local variable is called myrml. The name is cryptic, and it doesn't match the parameter name processRedLimits uses for the same object. Readers have to decode it to follow the flow of red machine limits. The local should have a clear, consistent name, and behaviour must stay exactly as it is.

Both the method near the top and the method that rebuilds function data create a fresh CRedMachineLimits into a local named myrml. Each hands it, along with the weld mode number and a CValidLimits passed by ref, to processRedLimits. That method already names its parameter redLimits. So the same object goes by two names depending on where you stand, and "myrml" tells a reader nothing. I want the local in both callers to be redLimits, matching the callee.

This is a pure rename of a method-local variable. It changes no types, no call order, and no ref semantics. I should still check each method for any other use of myrml past the lines I touch, and make sure neither method already declares something called redLimits, which would clash at compile time. The variable is local, so nothing outside these methods can depend on the name. A test only needs to confirm the code still builds and that the limits processRedLimits produces for a given weld mode are unchanged. The existing behaviour checks should cover that, and there is no new logic to pin down.